The contacts storage layer still declares and imports everything under the old GalreRex root namespace, while the rest of the product now lives under OfficeSuite. Move the group-contact repository and its siblings to OfficeSuite namespaces so they resolve against the renamed assemblies and build cleanly.

GroupContactRepository sits in GalreRex.Contacts.Storage.Repositories and pulls in GalreRex.Contacts.Storage.Entities and four GalreRex.Organizer namespaces (Common.Data, Core, Core.Data, Data) for DataRepository, AutoGenerateRepository and the GroupContact entity. Those namespaces are moving to the OfficeSuite root. I only swap the root prefix and keep the sub-namespace path. The file-scoped namespace form stays. The class, its base type DataRepository<GroupContact, GroupContactColumn> and IGroupContactRepository stay as they are. IGroupContactRepository has to land in the same renamed namespace, or the base list stops resolving.

This is part of a sweep across the contacts storage project. GroupMinDataRepository, ContactMinDataRepository, FolderRepository, IGroupRepository and the persistence index types get the same prefix change. Some of those also need a few usings adjusted. FolderRepository keeps GalreRex.Dav.Domain.Enums because that area is not being renamed yet. For this file, the check that matters is that the project compiles, with no GalreRex reference left that points at the old root. It probably also matters that the AutoGenerateRepository("GroupContact") generator still finds the class under its new namespace. That needs a look.